The real-time report classes use opaque three-letter names: NCH, WCH, ZCH, RCH, QCH, OCH and CCH. Their logger strings already say what they are, for example "DeltaManagedRealTimeReport" and "GcRealTimeReport". Anyone reading or debugging the report parsing has to keep mapping these letters to meanings in their head. Give these types descriptive names that match their logged names and doc comments, and keep the parsing behaviour exactly as it is.

The delta report class is NCH and derives from WCH. Its constructor passes CCH.H to the base constructor, which reads the runtime id into A and the elapsed time into R. It then reads an Int32 count, logs it, allocates a ZCH[] of that size and calls E on each element in place. ZCH is a struct, so the in-place call on the array element matters. The logger name already calls this class "DeltaManagedRealTimeReport". The GC sibling is RCH, and its logger calls it "GcRealTimeReport". So I'll take the names from the existing loggers and doc summaries rather than invent new ones: NCH becomes DeltaManagedRealTimeReport, WCH becomes RealTimeReport, ZCH becomes TypeDeltaInfo, CCH becomes RealTimeReportContentType, RCH becomes GcRealTimeReport, QCH becomes RuntimeGcInfo and OCH becomes TypeGcInfo. UCH becomes ITypeRealTimeInfo.

I'm limiting this to type names. Members such as A, R, C, N, W and E keep their names, so every read order and field reference stays the same. The comment about the struct being filled in place names ZCH, so it needs to follow the rename. Every constructor, array allocation and static Log reference has to use the new names. Any other file that constructs these reports or switches on the content type probably needs the same update, and I still need to check those. A test should parse a known buffer through both report types and check the runtime id, elapsed time, type count and per-type values. The results must match what the code produces now, including when the count is zero.